The pulling-test viewer's main form no longer builds against the shared libraries. FileLocker is now a static class in Zennorio.Utils rather than a namespace. The document and raw-data helpers use new parameter names: markAsChanged, useManualForceTara and useAllFilters. Please bring the form up to date so the viewer compiles again and text-box edits still mark the project as changed. While doing so, make the inclinometer fit-error score ignore the manually entered force tara and apply every filter. That way the score means the same thing whatever filter checkboxes the user has ticked.

The form refers to FileLocker members through a namespace import of Zennorio.Utils.FileLocker. FileLocker is now a static class in Zennorio.Utils: the new tests call FileLocker.Lock and catch FileLocker.UserFacingIOException. The namespace import no longer resolves. I turn it into a static import so the existing unqualified uses keep working without touching each call site. Zennorio.Utils is already imported, so qualified uses would also resolve. I still need to check that no other member name in the form clashes with one brought in by the static import.

The edit handlers for rope_height, tree_anchor_level, tree_anchor_distance and name call document.Set with userIsChanging: true. The parameter is now called markAsChanged, so these are plain renames with the same value. In the three numeric handlers, only the input that ValidateDoubleInput accepts reaches Set; invalid text still leaves the stored value alone. Every one of these handlers is followed by refreshAll, as before.

GetInclinoFitErrorNormalizedRmse is the part that needs thought. Its doc promises a result that does not depend on the filter checkboxes. Today it loads data with filterHigherTare: false and filters with noMonotonyFilters: true. The old parameters are gone, and I must not just map names mechanically. useManualForceTara: false keeps the intent of ignoring a user-set tara. For filtering, though, I choose useAllFilters: true, not an "all filters off" form. That flips the monotony filtering from off to on, so the score is computed on cleaned data and is still independent of the UI state. I update the doc comment to say exactly this. The early return on TooFewPointsForInclinoFit, with its NaN and NoFit result, stays as is, so result is still set on every path. Because all filters now run, fewer points may survive, so that branch may be hit more often than before.

For tests, the new Viewer harness runs MainForm on an STA thread, so I can load a try project there. The test should call GetInclinoFitErrorNormalizedRmse under different checkbox states and assert the same value each time. It should also check that a project with too few points yields NaN and a NoFit result. A third check types into the rope-height box and asserts that the document is marked changed.